SpriteUtil is cluttered with redundant casts. Results of the generic GetComponent<T>() are cast to the type they already return, and an int angle is cast to float before it reaches Quaternion.Euler. Other files in the project carry the same kind of noise. The code should read cleanly, with no change in behaviour, so that the helpers are easier to maintain and compiler or IDE warnings go away.

In SpriteUtil, three places cast a generic GetComponent<T>() result to T. One is in the loop that toggles the ButtonGraphic renderer on every tk2dUIItem, and the other two are in updateImage and updateText for tk2dBaseSprite and tk2dTextMesh. The generic overload already returns T, so each cast does nothing. In rotate, the int _angle is cast to float before Quaternion.Euler, but C# converts int to float implicitly, so that cast is also redundant. All of these casts can go, and the semantics stay the same: null still comes back when a component is missing, and the same Euler overload gets called.

I'm keeping this to pure cleanup. I won't cache the repeated FindChild("ButtonGraphic") lookup or add null checks in updateImage and updateText, because that would change behaviour or structure in a pass meant only to simplify. The same tidy-up applies elsewhere: an "as" after generic FindObjectOfType and Instantiate, a parenthesised int literal, and PadLeft getting '0' directly. A quick play-through that exercises button graphics, sprite and text updates, and rotation should confirm nothing changes.